Several commands in the main browser window do nothing when used. View Friends, Add to Favorites, Organize Favorites, Customize Toolbar and the second Security Info entry ignore clicks, and pressing Enter in the search box starts no search. Opening a local file does not show it in the browser the user is looking at, and the address bar does not follow that browser's navigation. Start Download fetches a placeholder address instead of a real one. Each of these should work: the menus open their pages or dialogs, and a download saves the address bar's file into the user's Downloads folder.

Most of these faults come from one pattern in Form1: the handler methods exist, but nothing connects them to a control. SearchControl1_KeyDown, OrganizeFavoritesToolStripMenuItem_Click, AddToFavoritesToolStripMenuItem_Click and ToolStripMenuItem13_Click have no Handles clause, so they never run. View Friends should do the same thing as the Steam Friends item, which already opens steam://friends. So I am adding ViewFriendsToolStripMenuItem.Click to that handler's Handles list instead of writing a second copy. The favorites handlers go onto ToolStripMenuItem22 and ToolStripMenuItem1. Those designer names are unclear, so I still need to check in the designer that they are the Organize and Add entries. Customize Toolbar has no handler at all. I am adding one that shows CustomizationDialog modally, which matches how the other dialogs here are opened.

The browser problems come from a second cause: a mix-up between WebBrowser1 and WebBrowser5. The back button logic and the address bar updates already read WebBrowser5. But the DocumentTitleChanged and Navigated handlers are subscribed to WebBrowser1's events, and both open-file routines write to WebBrowser1. So a page opened from disk goes into a browser the user probably cannot see, and navigation in WebBrowser5 never updates SearchControl2. I am pointing all of this at WebBrowser5 and leaving the method names alone. Renaming them would be tidier, but nothing depends on the names, and keeping them keeps the change small. The comment about a cancelled dialog should also say WebBrowser5, so it matches the code.

The download routine still passes placeholder strings to DownloadFileAsync, and "SomeURL" is not a valid absolute Uri. I am building the Uri from SearchControl2.Text, the address bar. The target is a Downloads folder under the user profile, and the file name comes from the last segment of the Uri's LocalPath. Using Path.GetFileName on LocalPath instead of on the raw text keeps any query string out of the file name. I am calling Directory.CreateDirectory first, because a profile without a Downloads folder would otherwise make the write fail. It does nothing when the folder already exists. The button's disabled state and "Download in Progress" text, and the way client_DownloadCompleted restores them, all stay as they are.

There are edge cases I need to keep in mind. If the address bar holds text that is not an absolute URL, the Uri constructor throws. That happens in the click handler, before the button text changes, and I still need to check what the surrounding code does with that exception. SpecialFolder.UserProfile is used because .NET has no Downloads entry in that enum.

Tests need to cover these paths through the real menu items. Clicking Customize Toolbar should open a CustomizationDialog, and clicking ToolStripMenuItem13 should open frmSecInfo. For the download, a test can start a local HttpListener on a free loopback port and put its URL with a file name into SearchControl2. It then clicks btnStartDownload and checks that the button reads "Download in Progress". It pumps messages until the button is enabled again, closes the completion message box, and checks that the file in Downloads holds the exact bytes served and that the button reads "Start Download". A tray-menu test for Mini also belongs alongside these.

One change is needed in the shared dialog helper. It looks for the first visible open form of type T. When T is Form, as it is when waiting for the completion message box, the main window itself matches. Requiring the form to be modal as well makes the helper wait for the box. Dialogs shown with ShowDialog still match, so existing callers keep working.